The skill list's level-up panel shows the wrong cost. The cost label and the "not enough points" state use the current level's cost, not the next level's. Players should see, and be warned against, the points the upgrade will actually take.

Right now, after `_skillMsgInfoCom.SetSkillInfo`, the panel reads `skillMeta.UpPoint` for two things. It sets `cCost.selectedIndex`, where page 1 means the cost exceeds `totalPoints`, and it formats `levelUpCost.text`. `skillMeta` describes the skill at its present level, so the shown price and the shortage flag are one level behind what clicking upgrade costs. I plan to reuse the existing `key` dictionary, set `skillId` and `level`, and query `SkillDB` for the next level's `SkillPlayerMeta`. This keeps the lookup consistent with how the metadata is probably fetched elsewhere in this class. Storing a next-level cost on the current row would mean changing the data instead.

At max level there is no next row, so I clamp the level to `skillLevel` and the query still returns something. If a next-level row is missing for some other reason, `nextSkillMeta` would be null and the code would throw. That is worth checking against the data. A test should confirm that the label and `cCost` reflect level+1's `UpPoint`, including at level 0 and at `MaxLevel`.